After opening the app from the beta notification, the "Beta Testing Needed!" message should appear only once. Today it comes back every time the main page reappears, for example after visiting Settings and pressing Back, even though the app already records it as shown. Separately, each return to the main page seems to add another midnight refresh. One refresh per midnight is wanted.

The beta check is written as `CameFromNotificationTitle.Contains("Beta") || AppSettings.JoinedBeta && AppSettings.NewBetaMessageAlreadyShown == false`. Because && binds tighter than ||, the "already shown" guard only applies to the JoinedBeta half. A title containing "Beta" therefore shows the message every time this block runs, which is probably on every page appearance. I will put parentheses around the two triggers so NewBetaMessageAlreadyShown == false gates both. The test should launch the app once normally, then launch it from "BetaUpdate08032022" and confirm the message is dismissed and the flag is set. It should then go to Settings, come back, wait, and check that the message text is absent.

UpdateUIAtMidnight starts a one-shot Device.StartTimer for the next local midnight, and its callback calls UpdateUIAtMidnight again. Each extra call, probably one per page appearance, adds another pending timer, so the labels get updated several times at midnight. I will keep a `_midnightUpdateScheduled` field, return early when it is set, and clear it at the start of the callback so the recursive call can schedule the next day. I prefer this to cancelling and recreating the timer, because StartTimer gives me no handle to cancel. The timer callback probably runs on the UI thread, so a plain bool should be enough.